The criterion and association bulk-entry builders (negative keywords, shared list keywords, page feed and target list conditions) all sit directly on the general multiple-lower-entity base. Each one repeats the same pieces: empty default campaign, ad group and shared list name codes, a campLvMode flag, hand-written text-row insert commands and code-master lookups. The general base also holds helpers only these builders use: the custom cross map table, parent joining for text rows, and selection of new cross map rows. I want that shared behaviour in one place for this family, with the general base keeping only what every builder needs.

Right now the general MLE base class carries five helpers that only the criterion-style builders call. GetCreateCustomCrossMapSQL builds a cross map table with id, accountId, the caller's key columns, entityId and createFlg, plus an index on manTxtId. GetTextRowParentsSQL returns the FROM part of step 3. In text mode it first appends the WorkCampaign and, unless campLvMode, WorkAdGroup inserts to the command. It then joins the text table to live plus work campaigns, and to ad groups when not campLvMode, by name. In tree mode it cross joins ManmaCheck with the text table. GetTextRowParentAdGroupIdSQL and GetInsertTextRowParentsSQL handle the matching ad group id expression and the step-4 entity inserts. GetNewCrossMapRowsSQL gives the FROM/WHERE tail that picks cross map rows flagged NEW.

Three of these take campLvMode as a parameter, because the flag lives in each subclass as a private field set in its own constructor. That split is the real smell. The criterion builders repeat empty default-name overrides, a campLvMode field, a hand-assembled insert command with one parameter per column, and inline code-master lookups for things like match type. Meanwhile the base class is cluttered with code the other builders never touch.

I'll add an intermediate abstract class, MLESqlBuilderForCriterionBase, between MLESqlBuilderBase and these builders. It owns the three empty default codes and a protected readonly campLvMode set through its constructor. It also gets a small AssociationComponentType property, a generic CreateInsertManmaTextCommand that builds the INSERT from a column list in order, and a GetCodeIdOrNull helper. The five cross-map and parent helpers move there, out of the general base. I considered leaving them in the base and only deduplicating the subclasses. But they are meaningless for the other builders, and once campLvMode is a field of the new base class, those helpers no longer need it passed in. SetParentNameParameters and GetLabelAssociationsSQL stay in the general base as they are; I'm not moving them in this step.

Edge cases need care. The generated SQL must stay exactly the same: the DELETED shape filter, the UNION ALL with work tables, and the order of ad group conditions. The text-mode step 3 has a side effect, appending work-table inserts to cmd.CommandText, and that ordering has to survive the move. In CreateInsertManmaTextCommand the parameters must be added in column order, because the setters write by index (Parameters[0], [1]). GetCodeIdOrNull must return DBNull for an index of -1 or an empty cell, as the old inline negative keyword code did. The empty string checks in the default-name logic must also keep working when the codes are empty.

Other files move with this. Negative keyword passes componentType == NEGATIVE_CAMPAIGN_KEYWORD as campLvMode through to the new constructor. Retargeting list relation passes its bool straight through. The shared list keyword and page feed builders probably need the same rewiring, and their calls to the moved helpers should still compile, since they inherit from the new base. I still need to check that no builder outside this family calls the removed helpers, because they would no longer resolve.

For tests, I'd compare the SQL text each builder emits before and after, in both text and tree modes and with campLvMode on and off. I'd check that the insert command's parameter order matches the column list. And I'd run a negative keyword import where the match type is missing or empty and confirm it stores NULL.